When the last enemy is killed by a grenade, the final kill cam can start even though another camera animation is still playing, or while the camera is still easing back from an earlier slow-motion animation. The two clash and the camera misbehaves. The final kill cam should start only from a clean state, and a new grenade kill cam should always be able to trigger later.

Right now, when finalKillCamEnabled is set and either last-enemy condition holds, the code sets onGrenadeThrown, calls OnEnter with uberEpicGrenadeCameraPrefab and calls LastEnemyKillCam. It never checks whether a camera animation is already running (anyIsPlaying). It also never checks whether we are still waiting on the exit time-scale action on movieCamera. So a leftover exit action can fire mid kill cam and reset the camera or time scale. I'll return early when anyIsPlaying is true. If waitingForExitTimeScale is set, I'll clear the flag and abort the pending action through ActionManager.AbortTarget(movieCamera) before entering. Aborting fits better than returning here, because the last-kill moment shouldn't be lost just because an exit is still in progress.

The second gap is in StartUberEpicGrenadeAnimation. Once the animation actually begins, nothing resets onGrenadeThrown, so the flag probably stays true and blocks or skews later grenade handling. I'll clear it at the start of that method. I still need to check the other places that read onGrenadeThrown and confirm they expect it to drop at that point. A test should check three things. First, a last-enemy grenade kill during an active animation does nothing. Second, a kill during the exit time-scale wait cancels that wait and still plays the kill cam. Third, onGrenadeThrown is false once the animation starts.